The JSON layer exposes more than we want to support. This includes Int64 serialization in the RPC ToJson helpers, a writable JsonData indexer, implicit conversions from double and nullable values, a double? cast, and ToString returning JSON. These should be removed so the API covers only the conversions we actually support.

Today the RPC extension class has a ToJson overload for Int64 next to the Int32, Boolean and Double ones. JsonData has a settable array indexer and overrides ToString to call ToJson(). It accepts implicit conversions from string, int, bool, double and the nullable int, bool and double. On the explicit side it offers string, int, double, int?, bool? and double?. I'm keeping the string, int and bool implicit conversions and the string, int, double, int? and bool? explicit casts. I'm removing the rest rather than layering restrictions on top, because the goal is a smaller surface, not new behaviour.

Edge cases need care. A long argument to ToJson no longer finds an exact overload. It will probably bind to the Double overload through the implicit long-to-double conversion instead of failing to compile, so callers passing longs need a look. Anything relying on JsonData.ToString() producing JSON will fall back to the default object ToString, so those call sites should switch to ToJson(). Indexer assignments and nullable or double assignments into JsonData will stop compiling. The missing-key test must drop its double? assertion. It should still pin down that the string, int? and bool? casts of an absent value return null.